The plan-state panel that shows a plan's linked savings or investment account reports the wrong figures. It always shows the account balance as zero. It also never fills in the plan's loan (credit) amount or the month-by-month progress against the plan. Users see a misleading summary of how far along their plan is. The panel should show the plan's real loan amount and the linked account's current balance, for example 100,000.00 and 50,000.00 in the text. It should also have a progress table filled with actual values.

At present, the init routine looks up strAccountID through FortuneAccount.GetAccountByPlan and resets iPlanMonth. The fields that the text builder reads, dblPlanLoanValue, dblAccountWorth and dtPlanProgress, are never filled on this path. On top of that, GetTheLastestAccountValue is a stub that returns 0. So the balance sentence always says zero, and the loan sentence has nothing to show. I'll make the stub return BusinessLogic.Plan.Plan.GetPlanByID(strPlanID).GetCurrentCash(), so the balance comes from the plan's own cash logic rather than a separate query in this control. In init, I'll load the plan, take LoanValue from it, and call the balance helper.

For progress, I'll take the expected schedule from Plan.GetPlanProgress. I'll add an "amount" column at ordinal 1 so the table reads as date, actual amount, then the expected columns. Months that GetPlanActualProgress covers use its "Value". Later rows, when the actual table is shorter, fall back to the latest balance. This only works if the actual rows line up month by month with the expected rows. That still needs a look. A test should build a plan with LoanValue 100000 and link it to an account holding a 50000 deposit. Then it should check that the label text contains both formatted amounts.